Wall openings are not in a buildable state. Several places still use old door and window enum member names. In particular, the half-louver door style label, the horizontal-sliding window label and the default door type need the current SKT_ names. The default base height over snapped walls also has to follow the newer per-end calculation. There is a second gap: an opening's outline cannot be dragged by one side. The user should be able to pull the bottom or top edge to a new height, or pull either vertical edge along the wall, while the other sides stay where they are.

The label helpers switch on DoorStyleID and WindowStyleID. A few arms use names that do not match the rest of the set: HALF_LOUVER sits beside SKT_DS_PANEL and SKT_DS_LOUVER, and HSLIDING sits beside SKT_WT_FIXED and SKT_WT_CASEMENT. The initialisation code sets _doorInfo.type to DoorTypeID.Entry. The script-answer mapping and the arch and stair code are moving to the same SKT_ and WOP_ naming. So I switch these arms to SKT_DS_HALF_LOUVER, SKT_WT_HORIZ_SLIDING and SKT_DT_STANDARD. The resource keys they look up stay as they are, so the text users see does not change.

In the default base height loop, each snapped wall's base height comes from CalcBaseHeightRelativeToWall, and the highest value wins. That call is meant to take an end index now, probably because a wall's floor or height can differ from one end to the other. I call it for end 0 and end 1 and keep the larger of the two. That keeps the loop's intent: the opening clears the highest constraint from any snapped wall at either end.

The main addition is dragging one side of the center polygon. The polygon runs P0 and P1 along the base line and then up. That makes side 0 the bottom, side 1 the edge at end 1, side 2 the top and side 3 the edge at end 0. The method just above this spot moves the whole polygon with PointD.ScaledVector and Translate, but that shifts every side, which is not what a side handle should do. For the vertical edges I do not edit the points directly. I project the dragged point onto the wall and let MoveEndPoint do the move, so an edge drag behaves the same as an existing end move. On an arced owner the projection comes from HelperGetArcInfo(owner).SnapT. Otherwise I build a LineSeg between the two base-line end points and use SnapTXY. Side 1 maps to end 1 and side 3 maps to end 0.

For the bottom and top I only change the height coordinate of the side's two points: indices 0 and 1 for the bottom, 2 and 3 for the top. As in SetHeight, the height axis is Y when the owner is viewed in elevation and Z otherwise. After moving the bottom I read the base height back from the polygon with UpdateBaseHeight, so the stored base height does not drift from the shape. Moving the top leaves the base height alone. Both paths clear the render list first. The height path then marks the owner dirty and sets UpdateFlag to All. The is3D argument is accepted but not used.

There are a few edge cases. A polygon with fewer than four points returns straight away, because the side indices would not exist. A null owner takes the plan axis, Z, and skips the dirty mark. On the edge path, however, a null owner still reaches HelperGetBaseLineEndPoint. I need to check whether that helper accepts null before relying on the path. Nothing clamps the top below the bottom, and I still need to decide whether that is acceptable.

Tests should check these points. A bottom drag changes only the heights of points 0 and 1 and updates the base height. A top drag changes only points 2 and 3 and keeps the base height. Both axis choices need covering: elevation uses Y, plan uses Z. Edge drags on straight and arced walls should move the correct end. A polygon of fewer than four points should be left unchanged. Finally, a new opening should get SKT_DT_STANDARD, and the half-louver and horizontal-sliding labels should return their strings.